On the accounts payable/receivable payments screen, the total paid ignores the fine (multa). Both the per-row total and the summed total leave it out. A title paid with a fine therefore shows less than was actually paid. The totals should include the fine paid.

The summary total in this view model sums each item's principal paid, minus discounts obtained, plus interest, other additions and exchange variation. ValorDaMultaPaga is never included. The comment says this is deliberate, so that the sum matches the per-row ValorTotalPago formula, which also omits the fine. The rows and the total agree with each other, but both are wrong whenever a fine was paid. Adding the fine only to the summary would break that agreement. So I add ValorDaMultaPaga to the row's ValorTotalPago and to the Sum expression, and I update both comments. The row's doc example becomes 100 − 10 + 5 + 3 + 0 + 0 = 98.

Null handling stays as it is. A null fine makes that row's expression null, and Sum skips it, just as it does for the other parts. A test should record a payment with a fine, for example 300 principal plus 15 fine. It should check that the row's fine is 15 and its total is 315, and that the last row's total also reflects the fine.